The trace-capturing listener used in the weaver tests is a private class in one test class. The new remote-service test also needs to check what the woven proxy writes to trace. Every test that inspects trace output should capture it the same way.

Right now the test class that holds WeaverTracesMarkedMethods defines its own private nested Lines class. It is a TraceListener that collects every Write and WriteLine message into a public List<string>. The test adds it to Trace.Listeners and asserts on Written. I'm about to add RemoteServiceTests, which checks that calling ICalculator.Add through the proxy writes a "Begin ICalculator.Add (a = 2, b = 3)" line. It needs the same listener, and copying a second private class into that file would just be duplication.

So I'll move the class out as a public sealed TraceLines in the test file that already holds the shared contracts and helpers. The System.Collections.Generic and System.Diagnostics usings go with it. Here, the nested class and the now-unused Collections.Generic using go away, and the test builds a TraceLines instead. System.Diagnostics stays because Trace is still used. The listener behaves exactly as before, so the existing weaver test should keep passing unchanged, and that is the check this refactor needs.